The server and startup test classes should run in the same app-wide test collection as the other tests that share the app's static state, so none of them run in parallel with each other. The wrong-password refusal test and the typed-login-then-trigger scan test should also leave these two classes, keeping each class focused on its own area.

ServerTests and StartTests both use static state: HttpApiClient.databaseList and databaseId, RfidTagPrefix.defaultRfidTagPrefix, RfidReaderUtils.rfidReaderType and Screen.Front. Today both sit in a collection named "Belbeza". Any other class that touches the same statics under a different collection name could run in parallel with them and race. I am moving both classes into the collection named "App". If no collection definition carries that name, xUnit still groups classes by the name alone, so serial running holds either way. I still need to check which other test classes use this name.

I am removing LoginWithAWrongPasswordIsRefused from ServerTests and TypedLinesLogInAndTheTriggerListsTheTagOnTheScanPage from StartTests. The LogIn helper in ServerTests is probably still used by the remaining facts, so I will keep it. Before deleting, I must confirm that the wrong-password "Status code Unauthorized" case and the ScanTagPage listing "1. QU000001" are covered somewhere else, or the coverage is lost. The remaining tests should then pass with the new collection name.